The ship tree layout code in TreeViewer and TreeBranch uses local names that say little or mislead: `minLevel` holds the lowest branch id, not a level, and `slotedShip` is a misspelt name for the currently equipped ship. `lp0` is the viewport's RectTransform that gets resized, and `lp1` is a branch's working position. Anyone reading or changing the layout has to decode these first. Please give these locals names that say what they hold and keep the comments in step with them. Layout, selection and scrolling must behave exactly as they do today.

The layout pass in TreeViewer does four things. It takes the minimum `branchId` over the ships that pass the filter (`isEnabled`, `showUnreleased` or `devDisablePriceCheck`) and uses it to push every branch down by `verticalStep`, so negative ids still stack below `topOffset`. It then selects the equipped ship when `lastSelected` is null. Finally it sizes the viewport's RectTransform to the children's bounds plus margins of 50 and 20, and sets the scroll position from the first branch. TreeBranch sets its own x from `minPos` through a temporary copy of `localPosition`.

The logic is fine. The problem is that the locals obscure it. `minLevel` suggests a level, but the value comes from `Min(x => x.branchId)`. The comment above the y formula repeats that misleading word in its worked example. `slotedShip` comes from `GetCurrentShip()`. `lp0` and `lp1` carry no meaning at all.

I'll rename them to match what they hold:
- `minLevel` becomes `minBranchId`.
- `slotedShip` becomes `currentShip`, which matches the method it comes from.
- `lp0` becomes `content`, since it is the resized content rect behind `viewport.transform`.
- `lp1` becomes `position`.

I'm leaving `slotedList` alone. It is a field rather than a local, and other code may refer to it, so renaming it would spread the change beyond this pass. I'm also not touching expressions such as `Mathf.Abs(minBranchId)` or the 400 offset in the scroll calculation, because this is meant to be a pure rename. The `currentLevel` field in TreeBranch is a different thing from the old `minLevel` and stays as it is.

Every use of each renamed local has to change with it:
- `minBranchId` is used in the y formula and in its comment example.
- `currentShip` is used in the `id.Equals` check that decides the default selection.
- `content` is used twice: once when `sizeDelta` is set and once in the division that gives `verticalNormalizedPosition`.
- `position` is used in all three lines of the read-modify-write in TreeBranch.

The comments otherwise stay as they are, apart from swapping in the new name. The "Throws if no ship passes the filter" note stays true because `Min` is unchanged.

Behaviour should be identical, so any test should pin down the existing outputs. For a branch with index 1, a minimum branch id of -1, a step of 150 and an offset of 40, y should still be -340. The equipped ship should be selected only when nothing was selected before. Content should be sized to its bounds plus 50 and 20. After the rename the project must compile, which will also catch any use of an old name I missed.